The forms in proDispensing still carry designer default names like timer1, which tell a reader nothing about what each control does. In the IO list form, the timer that refreshes the IO list every 2000 ms should have a name that says it refreshes, both for the field and its Tick handler. Behaviour must stay exactly the same. This is part of a wider cleanup of default names across the forms.

Today frmIOList declares a System.Windows.Forms.Timer field called timer1. The designer code creates it with this.components, sets Enabled to true and Interval to 2000, and wires Tick to timer1_Tick. That handler does nothing but call RefreshIOList. The name reveals nothing about its job, and other forms (frmMachineStatus, frmCommLogs, frmModelAB, frmCtrl) have their own timer1 doing different things. Giving each a purpose-based name, here timerRefresh, makes the code searchable and readable. I rename the field, the handler method and the designer comment together so the wiring stays consistent. I leave the Enabled and Interval settings exactly as they are.

I do a plain rename rather than moving the refresh logic elsewhere or adding a new timer, because the goal is clarity only. Every reference has to change in one step: the field declaration, the construction in InitializeComponent, the three property and event lines, and the handler signature. Any leftover timer1 reference would break the build. I still need to search the rest of this form for other uses of timer1, such as code that stops or starts it, and probably any .resx entries keyed by the old name. Checking is simple: the project compiles, and the IO list still refreshes every two seconds once the form opens.